The event channels are picked with bare indices, AppEvent[0] and AppEvent[1], across the command classes, the socket client and the framework. Readers cannot tell which channel is which, and a wrong index is easy to write and hard to spot. Channel selection should say by name whether it means the app channel or the framework channel.

In CheckStatus, the constructor registers SendOut for EventId.CheckStatusConfirm on App.Instance.AppEvent[1], and SendToRenbevia raises CheckStatusRequest on that same index. The other command classes follow the same pattern, as do the socket client's TxData and CommandRx wiring and the framework's status and start events. The server-help queries and acks use index 0. Nothing but the number says which channel a call means. I am adding a named enum, EventChannel, with App and Framework members and casting it to int at each call site. This keeps the AppEvent array and its indexing as they are, so there is no need to rework the event bus into named properties.

The values must match today's layout: App is 0 and Framework is 1. Otherwise handlers end up on a different channel than the callers that raise events to them, and every request, confirm and ack pair breaks with no error. In CheckStatus, both RegistEvent and CallEvent move to Framework, and every other file that indexes AppEvent needs the same treatment. Where Global.GUIHelp is not imported, the enum has to be written out in full. A test should check that EventChannel.App casts to 0 and Framework to 1. It should also check that a CheckStatusRequest raised on Framework still reaches its registered handler.